In UninstallFiles, the local flag that records whether disabling WOW64 file-system redirection succeeded is named as though it reports whether the process runs under WOW64. The misleading name invites a wrong edit to the revert logic. It should be renamed to say what it holds.

In UninstallFiles, the boolean starts false. On a 64-bit OS it takes the return value of Wow64DisableWow64FsRedirection, and the later guard calls Wow64RevertWow64FsRedirection with pOldValue only when it is true. The name bWow64IsWow64 suggests an IsWow64Process-style check. Someone reading the revert block could think it fires because the process is 32-bit, when it really fires because the disable call succeeded. The comment "Revert only when the disable call succeeded" already states the real meaning, so the name disagrees with its own comment.

I am renaming the flag to bRedirectionDisabled in its declaration, assignment and guard, and changing nothing else. The behaviour stays the same: a 32-bit OS skips both calls, and a failed disable skips the revert. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming that uninstall still reverts redirection on 64-bit systems.